The journal download on sign-in is unreliable. Template and entry downloads share one stored "last updated" time. Because the template download moves that time forward, the entry download that follows can silently miss entries changed in between. Any failure in either download, such as a network error or a mapping error, also escapes to the caller instead of being reported.

I want the downloads to use the new journal API client and the new journal storage entities. Templates should always come back in full, and only entries should be incremental. A failed download should be reported to Sentry and return false, so it is retried at the next login.

Today both download methods in DownloadService go through IJournalService, and both read the same value from localStorage.GetLastUpdatedTime, falling back to DateTime.MinValue. The template download fetches templates updated since that time, upserts them, and then calls SetLastUpdatedTime with the moment it started. The entry download then reads that same key. If templates run first, the entry download asks only for entries newer than the start of the template download, and anything that changed between the previous sync and now is skipped. That shared key is the bug. The overall flow is sound: find or attach, set values, mark as modified, save.

I could split the key into separate template and entry timestamps. The new IJournalClient, though, exposes GetJournalTemplatesAsync with no filter, and the template set is probably small. So I fetch all templates every time and let the template path leave the timestamp alone. Only the entry path owns the timestamp. It passes the stored value straight into JournalEntryGetRequest.UpdatedAtAfter and records downloadStarted after a successful save. I drop the DateTime.MinValue fallback, so a first sync sends no lower bound, which I expect the API to treat as "everything". The assumption that a missing value means an unfiltered request still needs checking against the client. Capturing downloadStarted before the fetch is unchanged. It keeps the window overlapping rather than leaving a gap, and the upsert tolerates the overlap.

Mapping now targets JournalTemplateEntity and JournalEntryEntity instead of the old Data.Model types, and the responses are unwrapped through .JournalTemplates and .JournalEntries. I remove the UpdateOwnedValue helper and the per-entry calls for DailyStats, Prompt, PromptResponse and Response. With the new entity shape these are probably no longer separate owned entities that EF needs updated by hand, so CurrentValues.SetValues on the root should be enough. I still need to look at the new entity configuration, because if any owned or navigation data remains, updates would quietly stop persisting. I also drop the workaround that inserted an IsMissing stats row when DailyStats was empty. Whether the new API supplies that status from the server, or whether the UI copes with empty stats, needs confirming.

For errors I add a catch that sends the exception to sentryHub.CaptureException and returns false. This matches the pattern used in the new authentication and user services. The existing finally still releases _lock, so a failure cannot leave the semaphore held. Because the entry path only writes the timestamp after SaveChangesAsync succeeds, a failed run keeps the old timestamp and the next login retries the same window. Logging moves from sentryHub.Logger().LogInformation to the Logger.LogInfo property form with the same message templates. That assumes the Sentry SDK version in use offers it, so I'll confirm it compiles.

Callers have to change too. DI needs to supply IJournalClient instead of IJournalService. AutoMapper profiles need maps from the client's journal models to the new entities. Callers that relied on exceptions propagating should now check the boolean result. OperationCanceledException is also caught by the general catch, so a cancelled download returns false rather than throwing, and callers should expect that.

Tests should pin down several things. Downloading templates never reads or writes the stored timestamp. Downloading entries sends the stored value, including null on first run, as UpdatedAtAfter, and stores the start time only on success. An existing entity is updated rather than duplicated. A client exception is captured, returns false, leaves the timestamp untouched, and still releases the lock, so a second call can proceed.